The EarSide enumeration is moving to new member names: Binaural becomes BOTH_EARS, None becomes NO_EARS, and Left and Right become LEFT_EAR and RIGHT_EAR. The info-space service still uses the old names, so it no longer compiles. It must use the new names and keep treating single ears exactly as before.

This service compares the side against EarSide.Binaural and EarSide.None in three places. The program-count routine zeroes actualProgramCount and accessoryProgramCount, then reads storage only when the side is neither Binaural nor None. InitializeNewStorage builds a 4096-byte blank buffer only for single ears. GetStorage checks the side before looking in _Repository. Once the enum members are renamed, these references fail to build. The fix is a pure rename to BOTH_EARS and NO_EARS, with each condition and operator kept as it is, so the same sides are still filtered out. I am not reworking any logic in the same step. The GetStorage guard combines its two inequalities with ||, unlike the other two guards, and it probably deserves its own look later.

Many other callers change in the same way, and the remaining files still need checking for stale names. A few callers also refer to EarSide.RightEar and EarSide.LeftEar, and it is unclear how those relate to the renamed members, so they need a look. Tests should confirm that the project builds, that InitializeNewStorage adds no storage for NO_EARS or BOTH_EARS, and that the program counts stay zero for those two sides.